The app tests share one running app, and some results depend on which tests ran first. The screen-security check after closing the screenshot and settings screens reads the window flag once, before the main screen has taken the setting back. The Zoe link test carries its own copy of the "show the persistent demo and answer the notifications question" steps. Both tests should pass no matter the order.

In the screenshot-setting test I close ScreenshotViewModel and AppSettingsViewModel, then assert right away that Secure(WindowOf(main)) equals !on. The comment already says the screens below take the setting over when they come back. That happens after the close, so a single read can still see the old flag. I will wrap the read in AppHost.WaitFor and wait until it equals !on, then assert that value. A quick pass stays quick, and a real mismatch still fails once the wait gives up.

The Zoe link test calls AppHost.DebugDemo and then repeats the steps that FinancialTests also had. If SaveToNavigate is false it calls ViewAppeared, waits for a DialogViewModel, taps the first command and waits for SaveToNavigate. AppHost now has ShownDebugDemo, which does these steps too, though there only the ViewAppeared call depends on SaveToNavigate, so the test calls that and drops its copy. The test never uses the returned main, so I discard it. Unlike the Financial helper, the shared one does not clear cached data, and this test never did either, so nothing changes there. With the by-name orderer the run order is fixed, which makes leftover state from earlier tests repeatable.